The drag-and-drop reordering handler in the movie editor no longer builds. The drop-position enum in Braveren.AppFramework.WPF.DropFlags has no member called Above, so both checks against it fail. Reordering must still refuse no-op drops and adjust the destination index correctly.

This handler compares e.DropFlags against Braveren.AppFramework.WPF.DropFlags.Above in two places. The first is the guard that refuses a drop that would leave the order unchanged. Per the comment, for source 3 that means targets 3 and 4. The second is the index fix-up, which decrements destination when dropping before an item that lies past the source. The enum now names that position InsertBefore, and Above does not resolve. The matching branch that increments destination for the other position stays as it is. I will change only the two references and leave the logic alone. Other files in this batch are moving to the framework's current names in the same way, for example the ParameterType and SpeedTypes members.

Aliasing or adding an Above member to the enum would hide the mismatch, so I am not doing that. A test should pin down the no-op refusal for InsertBefore onto the source itself and onto the item just below it. It should also confirm that dropping InsertBefore an item after the source lands at destination minus one.